The family status page under Family aid should list only the real, numbered statuses and never the "not set" row numbered 0 that the listing service also returns. Nothing checks this today, so a regression could slip through. I want a test that pins it.

The family status page, pgFamilyStatus, is opened from the Family aid menu and fills its grid, dg1, from ListAllFamFamilyStatus. That call answers the "not set" placeholder (number 0) along with the real statuses. Users should not see the placeholder in the grid. No product code needs to change for this, only coverage. The other tests in this class already drive the page through LawFamilyMenu, so I follow the same pattern: open the page by its menu path, then read the grid through UiThread.Run, because the control belongs to the UI thread.

I will assert on the actual item names, not just a count. The test casts ItemsSource to FamFamilyStatus, projects Name_E, and expects exactly "Widow" then "Orphans". That pins both that the 0 row is left out and that the order is kept. The test data behind ListAllFamFamilyStatus probably supplies those two plus the placeholder, and I still need to check that. The test file needs System.Linq for Cast and Select, and RENVAREX.Entities.FAM for the entity type.